The data grid toolbar code has small readability problems. There is a local variable with a capitalised name, PascalCase being our convention for members rather than locals. There are also temporaries that are assigned once and then used immediately or never used. I want these spots cleaned up so the code reads consistently and is easier to review, with filtering, submit callbacks and keyboard handling behaving exactly as they do now.

In the filter-applying loop, the flag `First` marks whether the " and " separator Run should be skipped for the first item. It is a local but is named like a member, so I'll rename it to `first`. The same loop builds a `FilterDescriptor` into `fd` only to pass it straight to `DomainDataSource.FilterDescriptors.Add`, so I'll construct it inline. In the submit callback, `changes` exists only to feed `dw.CallBackDataChanged`. I'll pass the expression `!operation.IsCanceled && !operation.HasError` directly. The surrounding comment already explains its meaning.

This is purely cosmetic. The separator still appears only between items, the descriptors are added in the same order, and the callback receives the same boolean. In the related toolbar keyboard handler, the ternary `... == ModifierKeys.None ? false : true` becomes a plain `!= ModifierKeys.None` passed to `RunOK`, which is logically identical. In the busy-indicator dispatcher block, `width` is computed and never read, so it goes. I considered leaving the named temporaries for debuggability, but the expressions are short and already commented. Existing tests, if any, should still pass unchanged. A useful check is that one filter gives a summary with no "and", two filters give exactly one, and Ctrl+Enter versus Enter still call `RunOK` with true and false respectively.